The REST wrapper methods for POST and PUT, both the UriBuilder overloads and the bodiless string overloads, store each awaited call in a throwaway local and then return it on the next line. That noise makes these thin forwarding methods harder to read and review. It should be removed as part of a general tidy-up of the integration layer, and no caller should see any change in results or exception handling.

Each of these overloads wraps a call in try/catch. The UriBuilder overloads call url.Build() and forward to the string-based PostAsync or PutAsync, or pass null data with object as the type. The string overloads without a body forward with null. Every one assigns the awaited result to `result` and then returns it. The local adds nothing. Returning the awaited expression directly inside the try behaves the same way: the await still happens within the try block, so the existing catch still sees exceptions from url.Build() and from the inner call. The comments about the catch covering Build failures and about sending a JSON body built from a null object stay true and stay in place.

I keep the `await` and do not return the Task directly without async. Dropping the await would move exceptions out of the catch and change behaviour. The same cleanup belongs in the HTTP client helper that returns `await func(_httpClient)` inside its try/finally. It also covers the builder's RemoveHeader and the Dispose method, which use while loops that never do their work more than once. Those become plain if checks, so the code says what it does. For tests, I would pin down that a failing Build or inner request still reaches the catch, and that results pass through unchanged.